The test method names in the menu, game and traffic test classes carry numeric prefixes such as J1_ through J19_. The prefixes add nothing in test output and tie each name to a numbering that can drift as tests are added or moved. The names should read as plain descriptions of the behaviour under test. No test body or assertion should change.

Every [Fact] in MenuTests begins with a J-number prefix: J1 for the menu defaults, J2 for the highscore panel, J3 for play and rate-us, J4 for options, J5 for level select. GameTests and TrafficTests use the same scheme, running up to J19, and their numbers interleave. GameTests holds J6–J9 and J14–J19, while TrafficTests holds J10–J13. That gap shows the numbering no longer maps to the file layout. The descriptive part after the prefix already says what each test checks, so the prefix is only noise. It also invites renumbering churn whenever a test is inserted.

I am dropping the prefix and capitalising the first word, for example Menu_writes_only_missing_defaults_and_shows_top_three. That keeps each name a readable sentence. I am not renumbering and not adding a Trait category, because neither helps anyone read the output. I rename all three classes together so the convention stays consistent. This is a rename only, with bodies and attributes untouched. Any test filter or CI script that selects tests by the J-number still needs a check. Nothing new needs testing beyond the suite still discovering and passing every method under its new name.